We have no test for what run.sh does when the port it is told to serve the page on is already taken. The script should fail rather than hang or look as if it started, and that failure should be covered. Today the only code that can launch the site or pick free ports sits inside the shared test fixture's constructor, so a test can't start a second instance with ports of its own choosing. Tests need to be able to launch run.sh on chosen ports and to get free ports, so the taken-port case can be checked.

Right now the SiteFixture constructor does everything inline. It finds Root by walking up from AppContext.BaseDirectory until it sees run.sh. It opens two TcpListeners on loopback port 0, reads back the ports they got, and stops them. Then it builds a ProcessStartInfo for bash running run.sh with PORT and FASTCGI_PORT set, starts the process, and drains stdout and stderr so the pipes never fill. None of that can be reused. A test that wants to start run.sh on the fixture's own, already-bound page port would have to copy all of it.

I'll pull out two public statics. FreePorts(count) generalises the two-listener trick to any number of ports. It starts all the listeners before stopping any of them, so the ports it returns are distinct. Run(root, port, fastCgiPort) does the process start with the same environment variables and output draining, and hands back the Process. The constructor then calls FreePorts(2) and Run(Root, ports[0], ports[1]), which keeps its behaviour the same. I'm keeping these as static helpers and not turning the fixture into a factory for whole instances. The new test only wants a bare process it can watch. It doesn't want the readiness polling loop that the constructor runs against PageUrl.

The test will reuse the fixture's page port, read with new Uri(site.PageUrl).Port, and take a fresh FastCGI port from FreePorts(1). That way only the page port collides. The test waits up to 30000 ms for the process to exit. If it is still running, the test kills the whole process tree so no stray server is left behind, then asserts that the process ended and that its exit code is non-zero. Whether run.sh really exits non-zero on a bind failure, and doesn't just log and keep going, needs checking in the script itself. The test is there to pin down exactly that.